In LocationBikeDisplay's Update, the loops that hide the Bikes, Location, Modes and skybox objects call their loop variable `item1`. The loop over traffic just below calls its variable `item`. The file should use one plain, consistent name so the hiding loops read alike and are easier to maintain.

Update walks through several GameObject arrays and calls SetActive(false) on each element. The loops over Bikes, Location, Modes and skybox name their variable `item1`, while the traffic loop names its variable `item`. The suffix carries no meaning. There is no outer `item` that it needs to avoid, since each foreach variable belongs only to its own loop. So I can rename all four to `item` with no clash, and that matches the traffic loop. I am only renaming, not merging the arrays or pulling the loops into a helper. That keeps the behaviour plainly the same: the same arrays, the same order, the same SetActive(false) call each frame.

The same naming cleanup goes into other scripts together with this one. GameModeBikeDisplay's `chack`, the gameplay loop in LevelManagerScript, and some unclear locals in LaneScript, BikeGUI and ResultScript all get clearer names. A test has nothing new to check beyond this. The file should still compile, and each listed array's objects should still be inactive after Update runs.